The label designer's command handler has no "Delete" command, so deleting the selected elements from a menu or toolbar does nothing. Only the sheet's Delete key removes them. The command should delete the selected unlocked elements exactly as the key does, and a single undo should restore them.

The command switch in this label work layer routes named commands such as "Paste" and "LeftAlignment", but it has no branch for "Delete". A Delete menu or toolbar entry therefore falls through without effect. The Delete key already removes the selected unlocked elements through OnKeyDown. I don't want to write a second deletion path that could drift from the key's behaviour, for example over locked elements. So I'll synthesize a Fennerel.Forms.Views.KeyEventArgs for Keys.Delete and pass it to OnKeyDown.

The key handler might record several undo entries, so I'll wrap the call in DataLayer.HandUndoBegin and HandUndoEnd with an OperateInfo in UndoMode.Normal. That should make the deletion one undo step. It needs a new resource string, VisualContainer_DeleteSelectedElements. I still need to check that OnKeyDown accepts null for the other two KeyEventArgs arguments. The test should cover three things: unlocked elements get deleted, locked elements stay, and one undo restores everything.